The spreadsheet RATE function cannot be evaluated properly. The three-argument form (periods, payment, present value) is not accepted, and the forms with future value, type or a guess have no working solver behind them. RATE should return the periodic interest rate consistent with the annuity relation already used by PV, FV and PMT. If no rate is found, it should report an error that names the guess.

The 4- and 5-argument Rate overloads already forward to a six-argument Rate with a default guess of 0.1, but nothing here solves for the rate. There is also no overload for the common nper, pmt, pval call. I am adding that overload, defaulting fval and type to 0, and adding the six-argument solver. The solver uses the same relation as Pv, Fv and Pmt: pval times (1+r)^nper, plus the payment adjusted through ModPayment for the timing type times ((1+r)^nper − 1)/r, plus fval, equals zero. Reusing ModPayment, which probably applies the (1 + r·type) factor, keeps RATE consistent with its siblings.

There is no closed form, so I iterate from the guess. I use Newton's method with a forward-difference derivative, step 1e-7, instead of deriving the analytic derivative by hand. Iteration stops once successive estimates differ by less than 1e-10. The result is not rounded, because a rate is not a money amount. After 100 iterations without settling, the solver throws an ArgumentException that names the guess. type is cast to Int32 before being passed to ModPayment. Tests should check known textbook rates for type 0 and type 1, the three-argument default, and the exception for a guess that diverges.